The particle-emitter code in PartCon uses unclear local names. `pos` holds a direction, not a position. `give` and `take` mean nothing. One line is also mis-indented. Readers should be able to tell what each vector is without changing behavior, so later edits are less error-prone.

When the ball moves fast enough on x or z, PartCon subtracts the contact point from the ball position and stores the result in `pos`, but that value is a direction. It then builds `give` at height 1 over the contact point, and `take` as `give` plus the horizontal part of that direction. It places the emitter at `give`, makes it LookAt `take`, and plays both particle systems. I'm renaming the three locals to `direction`, `origin` and `target` and fixing the stray indentation. Every operation and the early-return threshold stay exactly as they are.

This is purely local naming, so no other code references these variables. It matches the rename of `lastPos` to `targetPos` in StuffCon, which is made in the same pass. A test that checks the emitter's position and facing for a given ball position and contact point should give identical results before and after.